In the MDX query editor, when Insert > WITH MEMBER… (or the set equivalent) opens the hierarchy picker and the user cancels it, keyboard focus leaves the query text. The cursor should stay in the text area so the user can keep typing without clicking back in.

GiveBackFormsOfHiddenDialogs in ModuleMain is private. It returns the forms that Mono disabled for a modal dialog once that dialog is hidden instead of closed and no later dialog is still shown. On .NET it returns at once because ModalDialogsField or DisabledByDialogField is Nothing. The hierarchy picker closes with Me.Hide(), so after a cancel the editor form's windows may still be disabled. That would explain the text area not taking focus. The fix is to call this routine from the Finally blocks of the create-member and create-set handlers in FormMDXQuerySource, right after the IntelliSense flags are reset, and then focus MdxQueryEditor's text area.

I make the routine Friend rather than copy its reflection logic into the form, so both callers share one implementation. Its sender and EventArgs parameters suggest it is also hooked up as an event handler somewhere, and that wiring stays as it is. A test should open the editor, cancel DialogPopupCubeDimensions through a timer, and assert that the text area is focused.